CTerminologyParserInternal has small bits of noise that get in the way of reading it and raise analyzer warnings. These are a three-step GUID helper, a redundant cast to IDisposable when releasing an instance, and stray double semicolons after the MoveNext calls on the term entry iterators. The class should read cleanly with no change in behaviour.

CreateGuid builds a Guid into a local, converts it to a string in a second local, then returns that. It collapses to a single return of Guid.NewGuid().ToString(), and the output format is unchanged. The MoveNext calls on sourceTermEntryIterator and targetTermEntryIterator each end in an extra empty statement. Dropping it changes nothing at runtime. The surrounding logic, with the moveOk check, the GetAttribute("id", "") read and the isFirst flag, stays as it is.

The one edit that needs care is in the release path. After removing the id from instances, the code casts instance to IDisposable before calling Dispose. That cast can only go if the instance's type exposes Dispose as a public member rather than an explicit interface implementation. The class declares IDisposable, and the dictionary probably holds CTerminologyParserInternal, but I still need to check how Dispose is declared. The null check before disposal stays. No other file needs to change. An existing or simple test should confirm that CreateGuid still returns a parseable, distinct GUID string, and that releasing an id still disposes the instance and removes it from instances.